Event handlers for the file manager are awkward to write against the current event argument classes. An upload handler has the queue but no per-file list with name, size and status. The compress event only offers ZipFileName, not the more general archive name. A failure handler gets the action as an enum and its parameters as an untyped object, with no easy way to find the folder involved. Copy and move handlers get a root folder and a path, not the target folder. Handlers need these directly, with no reflection.

Today each event args class exposes raw values. The uploaded-file args hold UploadInfo and UploadQueue. The compress args hold ZipFileName and ToSubfolder. The failed args hold FailedAction and FailedActionParameters as a plain object. The copy and move args hold TargetRootFolder, TargetPath, ItemNames and TargetItemNames. Handler code has to rebuild folders and item lists from these values, or read anonymous parameter objects with reflection.

I will add read-only convenience properties next to the existing ones and keep the existing ones unchanged. Queue and ArchiveFileName are simple aliases. Items wraps the single UploadInfo in an UploadItem marked Completed, so handlers can treat one upload and a queue the same way. FailedActionInfo builds a name plus a dictionary from FailedActionParameters. The dictionary comes from a passed dictionary's entries, or else from the object's non-indexed public properties. Folder casts that dictionary and returns a folder only when there is a "RootFolder" that is a FileManagerRootFolder and a "Path" entry. Otherwise it returns null, so failures without that shape are fine. TargetFolder resolves TargetRootFolder.GetFolder(TargetPath). The other copy/move args class needs the same property.

Edge cases: null parameters give an empty dictionary, so Folder returns null. A Path entry that is not a string reaches GetFolder as null, and what GetFolder does with null still needs a look. Tests should check that Items reports Completed with equal uploaded and total size strings. FailedActionInfo should read both anonymous objects and dictionaries. Folder should return null when either key is missing. TargetFolder should match the root folder and path.